DeleteFile retries every second for as long as the file is locked, and it has no limit. A file that stays locked, for example one held open by another process, blocks the calling thread forever and the call never returns. Deletion should give up after a bounded number of attempts and report the failure to the caller.

Today DeleteFile loops until the delete succeeds. The not-existing case is mapped to NotExistingFile. Any other System.IO.IOException is treated as transient: it is logged and retried a second later, with no counter. A persistent lock therefore hangs the thread. I want a cap of ten attempts. Adding an exception filter to the IOException catch keeps this small: `when (++attempts < MaxAttempts)`. On the final failure the filter is false, so the original IOException escapes with its stack intact. I prefer that to a separate wrapping exception, and it keeps the mapped NotExistingFile and UnauthorizedAccess paths unchanged.

The same unbounded loop sits in DeleteDirRecursively, WriteTextToFile, MoveFileOverwrite, ReadTextFromFile, MoveDirOrFileToSafePlace and MoveDir, so they all get the same cap and comment fixes. Because the counter increments inside the filter, the tenth failing attempt is the one that escapes. A test should hold a file open, confirm that an IOException surfaces after ten attempts, and confirm that a lock released within the window still lets the delete succeed.